Active (PORT) mode transfers don't work: listing, uploading or downloading with passive mode turned off hangs or fails. Users behind setups that need active mode can't move files. Active-mode listing, upload and download should all complete against an ordinary FTP server.

In active mode the data-connection setup opens a TcpListener, sends PORT, and then immediately blocks in AcceptTcpClient. The server only connects back after it gets the transfer command (LIST, STOR, RETR), and that command is never sent because we are still stuck waiting to accept. On top of that, GetLocalIp picks the address of a UDP socket aimed at a public host. On a loopback or multi-homed setup that can name an interface the server can't reach. The control connection's own local endpoint, mapped to IPv4, is the address the server already talks to.

So I'll keep the listener in a field, _dataListener, stopping any earlier one first, and return null from the setup step. GetDataStream treats a null client as active mode and accepts there, after the command has been issued, then stops the listener. I still need to check that every caller goes through GetDataStream after sending its command. The test runs a full upload, listing and download with passive off, and asserts the session log shows PORT with 127,0,0,1.